The workflow designer surface and several neighbouring files can fail to build, or bind to the wrong types, because short type names are ambiguous. References like `Workflow.ActivitiesV1.SendFormActivity` and a bare `Activity` can resolve against a different `Workflow` namespace or `Activity` type than the workflow-designer types they mean. The code should name the intended types unambiguously so it compiles and binds to the right ones. Runtime behaviour must not change: form-field preloading for send-form activities, custom-code registration, and event registration should all work exactly as before.

Today `WorkflowSurface` refers to activity types by partial names. It tests `TypeOf activity Is Workflow.ActivitiesV1.SendFormActivity` to preload form fields into `_FormIdToFormFieldsDictionary` when `Data.FormId > 0`. It casts to `Workflow.ActivitiesV1.ICustomCodeContainer` to call `AddCode` and `RemoveCode` on `_CustomCodeTypeDeclaration`. It takes bare `Activity` parameters in `AddActivity`, `RefreshActivity`, `RemoveActivity`, `RegisterActivityWithEvent` and `UnregisterActivityWithEvent`, and in the `_NotProcessedActivities` list. VB resolves the leading `Workflow` of a partial name relative to the enclosing and imported namespaces, and it matches a bare `Activity` against every type of that name in the imports. Once the project can see more than one candidate, the name becomes ambiguous or binds to the wrong thing. The trigger is probably a namespace or imports change elsewhere.

The fix is to spell out the full path everywhere the ambiguity bites. That means `GartaNia.Workflow.ActivitiesV1` for the designer activity types and `System.Workflow.ComponentModel.Activity` for the activity base type. I could add an `Imports` alias per file instead, but that only moves the ambiguity into each file's header, and it still depends on how the alias resolves. Fully qualified names bind the same way whatever the root namespace or imports are, and they make clear which `Activity` is meant, so I'm choosing them even though they're verbose.

The trickiest spot is `AddActivity`, which is `Overrides`. Its parameter type must match the base declaration exactly, or the override stops compiling. I still need to confirm that the base class declares it with `System.Workflow.ComponentModel.Activity`. If the base has the same ambiguity, it needs the same qualification. `RefreshActivity` forwards to `RemoveActivity` and `AddActivity`, so all three must agree on one type. `_NotProcessedActivities` must hold that same type so `Contains` and `Remove` keep working with reference equality on the passed instance. The `TypeOf ... Is IGartaNiaEventActivity` checks stay as they are, since that name is not ambiguous.

The same problem turns up in sibling files, and they need matching treatment:
- the MF rule model's `SetMetaFormFields` and `SetMetaField` signatures over `DesigneClasses` types;
- the database search provider's `SearchResult`, `Document`, `Users.UserInformation` and `Setting.Setting` references, now under `GartaNia.Fundamentals.Model`;
- `WorkflowEmailDocumentSelector`'s `WorkflowEmailDocument` and `DocumentVersionSendType` usages;
- `TaggedTextEditor`'s `EventNumberToActivity` dictionary.

`TaggedTextEditor.MenuItemSelected` also gains an explicit `Implements IObjectWithMenu.MenuItemSelected`. The stricter binding probably exposed that it was not wired to the interface. I should check for any remaining partial `Workflow.` or bare `Activity` references across the solution.

Behaviour should be identical, because each new name refers to the type the old code intended. One risk is that some old reference used to bind to a different type by accident and worked anyway. Qualifying it now would change which type it uses. A clean compile with no new warnings is the first check, and I should look closely at any cast that now fails at compile time rather than silence it.

Tests should pin down four behaviours:
- a `SendFormActivity` with a positive `FormId` still triggers exactly one field load per distinct form id;
- an activity implementing `ICustomCodeContainer` still has `AddCode` called on add and `RemoveCode` on remove when `_CustomCodeTypeDeclaration` is set;
- `RefreshActivity` leaves the activity registered once rather than duplicated;
- `AddActivity` still returns early when `isDesignerMode` differs from `_IsDesignerMode`.